The rest screen shows the hero's deck bonuses as a row of icons. The player should be able to see at a glance which bonuses the current deck already reaches and which it does not: a reached one drawn at full brightness, an unreached one faded. Nothing checks this today, and it is not clear that the screen even opens cleanly in edit mode with a populated hero. I want the rest screen, opened from the dungeon UI, to come up without errors and show each bonus lit or faded by whether the deck reaches it.

Opening the rest screen pulls in a lot: the chara master's DECKBONUSs table for the hero, the deck bonus master, the current lacryma's ability matrices, a lacrima list, and probably tutorial popups on first visit. The existing tests in this suite cover opening and closing the screen but not what the deck bonus icons show. So I plan a scene test and not a unit test on the icon class alone. The lit/faded choice probably depends on card counts the screen works out from the hero's deck, and only the full screen wires that up.

For the setup I register one deck bonus ID in the master and give the first chara two rows for it. The Lv 1 row needs CardCount 0, so any deck reaches it. The Lv 2 row needs 99, which no deck does. I fill the ability master and the lacryma with 25 matrix entries so the screen has a full grid to lay out. I mark TR_DUNGEON_007 and TR_DUNGEON_010 as read so no tutorial overlay gets in the way, and I give one LIFE lacrima. Then I open the BDUI screen first, since the rest screen is reached from there, and pass a RestViewData in EDITMODE that carries the hero and an EndEvent.

After 30 frames the test should pin down two things. First, FrameLoop.LastException is null, so the screen opened cleanly. Second, taking the DeckBonusIconManager objects in name order, the first two have CanvasGroup alpha 1 and 0.5 on their "_imageIcon" part. Ordering by name ties each icon to its level and keeps the check steady whatever order the find call returns. If the screen throws, or the alphas do not come out that way, the rest screen code behind it still needs a look.